The power-up spawner lets one more power-up exist than maxPowerups allows, and spawns come later than the 50–150% spread of timeBetweenSpawnings that its own comment promises. The cap should be exact and the wait should follow that spread, so pacing matches the tuning.

SpawnPowerup counts objects tagged "PowerUp" and instantiates when the count is `<= maxPowerups`. Because the check runs before spawning, a scene already holding maxPowerups still gets another one. After each attempt it sets t to the negative of Random.Range(timeBetweenSpawnings/2, timeBetweenSpawnings). The old comment gives 11.25 to 15 s for 7.5 s, which fits t counting up to timeBetweenSpawnings before the next attempt. I need to confirm that threshold in Update. That wait is 150–200% of the setting, not the intended 50–150%.

The fix is a strict `<` in the count check. t should start anywhere in Random.Range(-timeBetweenSpawnings/2, timeBetweenSpawnings/2), so the remaining wait lands in the intended band. I could instead change the threshold in Update, but resetting t keeps the change local. One edge case: with maxPowerups at 0, nothing spawns any more. A test should let the spawner run long enough for several attempts and check that the "PowerUp" count never exceeds maxPowerups. It should also check that the gaps between spawns stay between half and one and a half times timeBetweenSpawnings.